The folder ETag code in the WebDAV command handler keeps its padding string in a local called `strZZ`, which says nothing about what it holds. Readers have to work the meaning out each time. Give it a descriptive name without changing the ETag that is produced.

When writing `getetag` for a folder, the handler builds a quoted string from `objItem.ModifyTime.Ticks` followed by the hash of `objItem.ObjName`. It then builds a prefix `str`: the object ID when `ObjID > 0`, otherwise a quote plus `r.Next(100000)`. The output is `str` followed by the tail of the first string from index `str.Length`. The comment above already explains this padding, but the local is named `strZZ`, and it is unclear why. A reader cannot connect the name to "ticks plus name hash" in the comment. I am renaming it to `strTicksAndNameHash` so it matches the comment's wording.

This is a pure rename within the method. Both the declaration and the `Substring` use must change together, and nothing else references the local. I am deliberately leaving `str` and the random fallback untouched to keep the change behaviour-neutral. If a test exists, it should confirm that the ETag for an object with a positive ID is identical to before.